The crest chest puzzle quietly falls back to default difficulty settings when none were chosen, which hides setups that forgot to configure difficulty. That fallback should go. Without it, the puzzle tests that never picked a difficulty break, so they need to configure one the way the game does.

Right now PuzzleChestCrests.GenerateResult checks whether selectedDifficultySettings is null. If it is, it creates a fresh PuzzleChestCrestsDifficultySettings instance with the asset's defaults and carries on. That lets a puzzle run with no difficulty chosen, and the tests lean on it. The chest built in the test fixture has no difficultySettings at all, and the same-seed test calls GenerateResult without picking a difficulty. I am dropping the fallback so a missing configuration surfaces instead of being papered over. Other classes are losing similar null guards too.

Once the fallback is gone, the fixture has to give the chest real settings. I will populate difficultySettings for both modes at Easy using the test builder. The same-seed test then calls ConfigureDifficulty(DifficultyType.Easy) before setting Game.lParams and generating. Which difficulty I pick doesn't matter much. What matters is that both generations run under the same configured settings, so the test still pins down that seed 77 reproduces the same rings and crests. Other tests that go through Chest() and generate probably need the same configuration step, so I still need to check them.